In the login view model, local variables named `ddr` hide what they hold. One holds the client password that `VerificaEmail1` returns for the social-login email. Another holds the deserialized registration outcome that the code switches on. A reader cannot tell them apart or follow the login flow. Both should get descriptive Italian names, with no change to behaviour.

In the Apple/other-provider sign-in path, `ddr` receives the result of `VerificaEmail1(emailAuth)`. An empty result means a new registration. After `InizioRegistrazione`, the code calls `VerificaEmail1` again and assigns the result to `Password`. Otherwise it is assigned to `Password` directly. So the value is the client's password, and I'll call it `passwordCliente`. Further down, a second, unrelated `ddr` holds `JsonConvert.DeserializeObject(esitoRegistrazione)`, and its `ToString()` is compared against cases like "^Errore". That one becomes `esitoLetto`. Giving the two variables different names also stops them looking like one value reused.

This is a pure rename. The calls, the `string.IsNullOrEmpty` check and the switch cases stay as they are. I only need to rename every use inside each scope, since both are locals and nothing outside depends on them. In the password-recovery view model, `awaiter` is used the same vague way for the `DisplayAlert` result, so it gets renamed too. No new test is needed. Building the project and running the existing social-login and registration flows should behave the same.